The plugin's command class is hard to read because many local variables and parameters have meaningless or misleading names. Examples are the LISP entry points taking a parameter called `o`, path variables like `targePath1`, `vaPath`, `vaPxxx` and `mvStyleCarRuleRight`, loop variables `mF`, `d` and `t`, and a needless `dialogBool` temporary. There is also an unused `cadProductVersion` local. Please clean these up so each name says what the value holds, and drop the dead local. Behaviour, the registered LISP function names and the config values written must stay exactly as they are.

The class has several `[LispFunction]` entry points: `EPLOT_TOOLBOX_RESULT`, `EPLOT_TOOLBOX_PROGRESS`, `EPLOT_RUNTIME_REPORT` and `EPLOT_TOOLBOX_TRACE`. Each one takes a `ResultBuffer o`, calls `AsArray()` on it and checks the argument count. In the first two, the XML doc comments even document the parameter as `o`. A name like `arguments` describes what the buffer is. I'll update the `<param>` tags in the same pass so the docs stay consistent. AutoLISP binds by the attribute's function name, not by the C# parameter name, so renaming the parameter can't affect callers.

In initialization, the `ToolboxLispBridge` instance is called `ta`. I'll call it `lispBridge`. The update-check block copies `dialogResult ?? false` into `dialogBool` and then tests it. Testing the expression directly is just as clear and keeps the comment about null or false meaning "don't update". Semantics are identical.

The CAD path setup is the worst part. `cadProductVersion` is read from `System.Windows.Forms.Application.ProductVersion` and never used, so I'll drop it. `targePath1` holds the result of `ZWCADPREFIX`, which is the support-path list, so I'll call it `supportPaths`. `vaPath` becomes the base folder plus `Plotters\` and feeds `Pc3TargetPath`, so `plottersPath` fits. `vaPxxx` becomes base plus `Plotters\PMP Files\` and feeds `PmpTargetPath`, so `pmpFilesPath`.

I notice `FindPathForSupport` is called twice with the same arguments. Reusing one result is tempting, but the two variables are mutated separately with different suffixes. Keeping two calls keeps this edit to pure renames, and the existing comment already notes they yield the same base folder.

The null and empty checks, the `EnsureTrailingBackslash` calls and the `Directory.Exists`/`CreateDirectory` on the PMP path all stay put. One edge case carries over unchanged: if no support path matches, neither config property is assigned, and the JSON values remain.

In font installation, `mvStyleCarRuleRight` is `ApplicationPath + "\Fonts"`, which is the source folder, so it becomes `fontsSourcePath`. The `DirectoryInfo d` becomes `fontsSource` and the loop variable `mF` becomes `fontFile`. The skip-if-exists check, the `File.Copy` with overwrite, and the editor message text "正在安装字体文件" must stay as they are. In `GetFontPath`, `just` is the `ACADPREFIX` value, so it becomes `supportPaths` as well. It's a separate method, so there's no clash with the other local of that name. The loop's `t` becomes `path`, and the case-insensitive `EndsWith("fonts")` match returning the first hit is untouched.

I must make sure `arguments` doesn't collide with anything inside those methods. The inner locals are `args`, `accepted`, `ok`, `jobId`, so that's fine. I also need to check that no other member in the class is named `supportPaths`, `plottersPath` or `lispBridge`. The project probably has no other code depending on these private locals, but a quick search before building is cheap.

Since this is a rename-only refactor, a test should pin down behaviour rather than names. The LISP functions should still return OK or IGNORED for two-argument and short inputs. `RuntimeReport` should still require exactly four text arguments. With a mocked support-path lookup, `Pc3TargetPath` and `PmpTargetPath` should end in `Plotters\` and `Plotters\PMP Files\`, and be left unchanged when nothing matches. `GetFontPath` should return the first entry ending in "fonts" regardless of case, or empty when none does. A clean compile is the main check here.